The key binding manager misbehaves in three ways. First, when the menu builds a second copy, that copy removes itself but still runs its setup, which logs an error that the input tests currently tolerate. Second, saved overrides are read back from a different stored slot than the one they are written to, so a restored binding can be wrong. Third, the F12/F11 shortcut handling throws every frame when no keyboard is connected. I want duplicates to quietly do nothing, bindings to round-trip correctly, and the shortcuts to tolerate a missing keyboard.

In OnEnablingM, when an instance already exists, the duplicate calls DestroyImmediate(this). The comment there admits that this removes only the component, not its GameObject, and that the lines after it still run. The duplicate then assigns Listener from NewInputListenerTaltezoScr.Instance and calls OverInputBootRebindingM. That probably starts the boot coroutine on a component that is going away. The input test currently accepts only errors containing "'Key Binding Manager' is inactive", and that error most likely comes from this path. The fix is to return right after DestroyImmediate, so a destroyed duplicate does no rebinding at all. I considered moving the assignment and boot call into the branch that keeps the instance. But an early return leaves that branch unchanged and makes the intent plain, so I'll update the comment to say the rebinding is skipped.

In the rebinding switch, both the Keyboard and Controller cases read the override with InputOverridePrefStringRetrieverM(Index, ...). The very next calls, ModifyInputViaIndexM and SetInputPrefM, use NameIndex. So the pref is read from one key and written to another, and whenever Index and NameIndex differ, the restored override belongs to some other input. Both reads should use NameIndex so they match the writes. The rest of each case should stay as it is: dirtying the name, writing the pref, clearing the name, and falling back to the default when the value is unassigned.

The Update-style handler dereferences Keyboard.current three times: for the F12 press, for the F12 release that clears LockCall, and for F11. With no keyboard device, Keyboard.current is null, so each frame throws. I'll guard the F12 and F11 press checks with a null test. For the release check, I'll treat a missing keyboard the same as the key being up. That means LockCall is released if the keyboard disconnects while F12 is held, so the toggle isn't stuck latched when one reappears. I don't want to return early for the whole method, because that would leave LockCall latched and would skip anything else the method does after these checks. The ForcedCall and CanvasAblerM logic inside the F12 branch stays as it is.

An edge case is a duplicate whose Awake or OnEnable fires again before the destroy takes effect. The return handles that, since nothing after it runs. I also need to check that no other caller relies on Listener being set on a duplicate. This is probably fine, because the duplicate no longer exists once DestroyImmediate has run.

The existing input test changes from allowing that specific inactive-object error to asserting that StandIn.Errors is empty. It should still confirm there is a single listener and that the pressed key maps correctly. Ideally I'd add a test that saves an override for an input whose list index differs from its name index and checks that it loads back onto the right input. I'd also add a test that runs the update with no keyboard present and expects no exception.